The forms code carries small redundancies that make it noisier than it needs to be. These include a throwaway local used only to show a form, an unused response-body variable, ToString calls on values that are already strings, and a stray double semicolon. Tidy them without changing behaviour.

In this file btnUpdate_Click creates a local f10 only to call Show on it. The upload routine stores the awaited response body in responseString and never reads it. The dismiss handler writes Application.ProductVersion.ToString(), but ProductVersion is already a string. None of these do anything wrong. They only add clutter. I show the form directly from the constructor expression. I keep the await on ReadAsStringAsync instead of deleting it, because the body is still drained inside the existing try/catch and its timing stays the same. I drop the redundant ToString.

The same cleanup applies in other forms. IniReadValue results are passed through ToString, though IniReadValue probably already returns a string; that is worth a quick check before relying on it. There is also a double semicolon after tabLanguage. Nothing here should alter behaviour. A test should confirm that the version written under "Sets"/"version" still equals ProductVersion and that team files round-trip the same name, picture and colour.